Saving lab results and fragment analyses is unreliable in several ways. When a save hits a change conflict, the conflict is resolved but the user's edits are never actually written and no save-success notification is sent. This happens for a single analyte, for a whole case, and for a fragment. Saving a case that contains analysis details with no specimen analysis, such as those under a fragment, crashes. Changing a name, unit, method or analysis type to or from empty also crashes while the history log entry is written. Saves should succeed in all of these cases, and the history should record empty values as empty text.

Today the three save paths (UpdateAnalyte, the case-level save that takes wCase, and the fragment save) each catch ChangeConflictException. They call _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then stop. KeepChanges only merges the pending values over the refreshed database values. Nothing is written until SubmitChanges runs again. So a conflicted save silently drops the user's data, and the save event that the UI probably relies on is never raised. The fix is to submit again after resolving and then raise the same BOSaveSuccessEventArgs the normal path raises. The id differs in each place: detail.ANALYSIS_DETAIL_ID, wCase.WKF_CASE_ID and fragment.FRAGMENT_ANALYSIS_ID. I'm not adding a retry loop. A second conflict in that tiny window would just propagate, which is still better than pretending success.

In the case save, the three filters over changed.Updates, changed.Inserts and changed.Deletes navigate a.SPECIMEN_ANALYSI.WKF_CASE_ACTIVITY. Fragment analytes have no SPECIMEN_ANALYSI, so this throws a NullReferenceException. Those details are not lab-result activities anyway, so they should not trigger the archived-record check. A null guard in each predicate skips them cleanly. I'm not filtering them out earlier. Doing that could affect other logic that still needs to see them.

The history logging has the same class of fault. The analyte name comparison calls OriginalValue.ToString() and CurrentValue.ToString() on ModifiedMemberInfo entries. Setting TEST_NAME or ANALYTE_NAME from or to null makes that throw. Convert.ToString on an object returns an empty string for null, which is the readable result I want. The same swap applies in the fragment "updateAnalyteField" branch, and I'll update its comment, which currently says nulls throw.

The unit, reference-range unit, analysis-method and fragment-analysis-type cases cast mod.OriginalValue and mod.CurrentValue straight to int. Those foreign keys are nullable, so clearing or first setting one blows up the cast. Convert.ToInt32 would not help here: it would turn null into 0 and then look up a bogus id. So I'll check for null explicitly and use string.Empty, and otherwise keep the existing trrMgr lookups. The nearby comments should say a null is logged as empty text. The analyteName lookup still uses detail.STD_ANALYTETYPE_ID.Value without a guard. I'm leaving that as is and noting it may need a look separately.

Nothing else needs to change in the signatures. The history-writing code probably runs inside SubmitChanges or off the change set before it. On the retry, the change set reflects the kept changes, so the log entries may be computed again. That is worth checking, to avoid duplicate history rows after a conflict.

Tests should pin down several behaviours. A forced ChangeConflictException on each of the three saves ends with the data persisted and exactly one save event carrying the right id. Saving a case whose change set includes fragment analysis details with a null SPECIMEN_ANALYSI does not throw and does not run the archived check for them. Setting a unit, reference-range unit, method or fragment analysis type from null to a value, and back to null, writes a history entry with an empty side. Clearing TEST_NAME or ANALYTE_NAME logs empty text instead of throwing.